ChartViewModelNew describes history-load requests twice. The chart's symbol/timeframe load and the additional-history load each use a private nested class that duplicates an existing record struct. I want a single request type for each kind of load, so the duplicates go away and callers stop converting between parallel shapes.

Today the partial class already declares two private readonly record structs, one carrying Symbol, IntervalType, Start, End and Generation, and AdditionalHistoryLoadRequest, which also carries Target and Token. Alongside them sit two nested sealed classes, ChartSymbolTimeframeLoadRequest and KlinesRequest, holding the same data. The channel loops, IsRequestActive, LoadOiDataAsync, ProcessRequestAsync and LoadKlinesHistoryForFirstPageAsync all call accessor methods such as GetInterval, GetStart, GetEndTime, GetTargetKlines and GetCancellationToken. Rather than rewrite each call site to use properties, I give the record structs those same accessor methods and delete the classes, so only the type names change at the call sites.

Switching from a class to a struct has knock-on effects. TryRead's out variable can no longer be nullable. The channels' element types probably need updating, along with every producer that writes to them. IsRequestActive compares Symbol with ReferenceEquals, and that still works because Symbol stays a reference inside the struct. A test should check that superseded requests are still skipped and that cancelled requests are still dropped.